When hosting a match fails on the server (for example, because that match ID is already taken), the player still ends up holding the rejected match ID, both on the server and on the client. Later host attempts and lobby state can then go wrong. A failed host attempt should leave the player's match ID unchanged.

In CmdHostGame the server sets matchID = _matchID before it knows whether MatchMaker.instance.HostGame succeeds. If HostGame returns false, for instance because of a duplicate ID, the server-side Player still carries that ID. TargetHostGame then sets matchID on the client no matter what the success flag says. Both sides end up bound to a match the player never joined. A retry will probably collide with the same ID, or the player will look like a member of someone else's match.

The fix is to assign matchID only after success: on the server inside the HostGame success branch, and on the client only when success is true. I am leaving playerIndex, teamID and matchHost in TargetHostGame as they are for now. I'd rather not change more than the ID here. A test should cover a second host attempt with an ID that is already in use. It should check that the client's matchID stays empty and that the server's players hold "" and the original ID. It should also check that no exception is logged, that a later retry gets a different ID, and that the match count reaches 2.